When a portal API password contains accented characters such as "pässwört", saving the API settings appears to work, but signing in with them afterwards fails and no sites come back. Passwords with non-ASCII characters should be stored and used exactly as typed, so that these users can connect like everyone else. Existing plain-ASCII passwords must keep working.

The shared helper that encrypts stored values turns the plaintext into bytes with Encoding.ASCII before it goes through the CryptoStream. ASCII cannot represent "ä" or "ö", so they are replaced by "?". What gets stored is therefore a different password from the one the user typed. Later, when the console signs in on the user's behalf, the credentials it sends do not match the account, and GetSites comes back without the site. I will switch that encoding to Encoding.UTF8. ASCII text gives the same bytes in UTF-8, so values that were already saved with plain passwords stay the same. The read side probably needs a look to confirm it decodes with UTF-8 too, because a mismatch there would still mangle the characters.

For the test I am adding a third account to the fixture data: user u2 with password "pässwört", on the same client and GSM key as the others. The new test sets the API config with that user and password and asserts that SetBelnetiaApiConfig succeeds. The key check is that GetSites("0") then returns S1. That proves the password survives being stored and read back, and that sign-in really works, not just the save.